The test ConditionalFillWithoutPatternTypeIsDrawnSolid builds its workbook by hand. It writes XlsxModelTests.MakeBook into a MemoryStream, opens a ZipArchive in update mode, truncates the xl/styles.xml entry and writes a custom stylesheet into it, then saves the bytes to a temp file. A helper in another test class already builds a one-sheet template with parts replaced, but this test repeats that zip work by hand. I want the test to build its template through that shared helper, so the fixture reads as what it contains and not as zip handling. The test's behaviour should stay the same.

Today the test allocates template, xlsx and pdf with TempPath. Inside the try block it builds the book with MakeBook, which supplies the worksheet XML: a cell B2 with value 5 and a cellIs/greaterThan 4 rule on dxfId 0. It then swaps in a stylesheet whose only dxf has a patternFill with a bgColor but no patternType attribute. That missing attribute is the point of the test. It checks that such a conditional fill is still drawn solid when Creator has ApplyConditionalFormat set. The zip code around this is routine, and LibraryTests already has it in its Template(sheetXml, params (string name, object data)[] parts) helper. That helper wraps MakeBook and adds or replaces named parts, with text parts written as UTF-8.

The cleanest fix is to call LibraryTests.Template with the same worksheet XML and a single ("xl/styles.xml", stylesheet) tuple. I considered copying the helper into this test class or adding a second MakeBook overload that takes parts. Either would duplicate logic that already exists in one place. Reusing Template means any later fix to how parts are replaced applies to both classes. The one other change needed is visibility. Template is currently private static, so it becomes internal static so this test class can call it. I'll check that nothing else relies on it being private, though widening access should be harmless inside the test assembly.

One detail needs care. The template path now comes from the helper, which gets its file from TempXlsx rather than this class's TempPath. The call also moves above the try, since Template creates the file itself. The xlsx and pdf paths still come from TempPath. Whatever cleanup the finally block does for template should still work on a path from TempXlsx, but I should look at how that block deletes files and whether TempXlsx registers its files for cleanup elsewhere. Either could lead to a double delete or a leftover file. I also need to confirm that the helper's "replace" path truncates the existing styles entry rather than appending to it. The old code called SetLength(0) explicitly, and leftover bytes would corrupt the stylesheet XML.

The stylesheet and worksheet strings must stay character-for-character the same. That includes the none/gray125 fills, the single font and border, the one xf in each of cellStyleXfs and cellXfs, and above all the dxf patternFill with no patternType. Otherwise the test stops covering the case it exists for.

The assertions after the Creator call should not change. The test should still show that the red bgColor of the conditional format appears as a solid fill on B2 in the generated PDF. If it passes unchanged after the refactor, that confirms the helper produces the same template.